Farm plot cards (item type 19) in the base market are built by their own hand-written unlocked path instead of the one every other unlocked item uses. That duplicated code can drift from regular cards in layout, owned count, description and button feedback. Farm plots below the plot limit should look and behave like any other unlocked market item. The existing rules must still hold: a plot at or above FarmPlotLimit shows as locked with FarmPlotNextLevel as its requirement, and farm plots are never locked by player level.

Right now the card setup has an outer branch for ItemType 19. Inside it, one path locks the card when FarmPlotLimit is less than or equal to the owned count from ItemCounterDic. The other path builds the unlocked card by hand. It sets the image alpha to 1, toggles the unlocked, description and locked objects, shows or hides ownedItems and ownedCount based on the owned count, sets KEY_FARM_PLOT_DESC on the description, and adds an SNSUIButtonScale. Every other item goes through either SetLockState when the player level is below UnlockLevel, or SetUnlockedItemBG. So farm plots get a separate copy of the unlocked presentation, and that copy is what I want to remove.

My plan is to merge the type check and the limit check into a single condition, so only the locked case stays special. An under-limit farm plot then falls through to SetUnlockedItemBG. I can't simply drop the farm-plot branch and let the level check run, because farm plots have never been gated by player level. An under-limit plot whose UnlockLevel is above the player's level would then suddenly show as locked. To prevent that, the level-lock branch also needs an ItemType != 19 guard. At-limit plots keep exactly the same locked handling as today.

I still need to check what SetUnlockedItemBG does for these cards. It probably handles the owned count and the button scaling. If it sets the description from the item's own data, farm plots would lose the KEY_FARM_PLOT_DESC text, so the item's description data may need updating. Tests should cover three cases. A type-19 item at the limit is locked and shows FarmPlotNextLevel. A type-19 item below the limit is unlocked even when the player level is below its UnlockLevel. Non-19 items still lock or unlock based on player level.